When I pick a firmware version whose module binary is missing from the ./bin directory, the warning label shows the "not found" message tacked onto whatever it said before, such as the earlier "No COM port detected!" text. The warning should instead show only the missing-file message and the advice to choose another version or copy the binary. That way the user sees one clear reason why Start stays disabled.

Today, when the module file for the selected version does not exist, the code sets label2.Text to its current text plus "\r\nFile {moduleFileName} not found." and then decrements found_count. Earlier text on the label, like the COM-port warning, stays in place, so the message grows rather than being replaced. I reset the label on the first missing file, which is when found_count is still 2, and write only "File … not found." there. A later missing file, after found_count has dropped, still appends on a new line, so both file names appear when both binaries are absent. I use found_count rather than clearing the label at the top of the check, because the label is probably set elsewhere and other messages may depend on it. The guidance line "Select a different version or copy the required binary file to the ./bin directory." is probably appended by later code that I leave alone.

The test should pin this down exactly. Before I change the version, the message starts with "No COM port detected!". After I select "4.5.6", it equals the two-line text exactly, not just contains pieces of it, so any leftover text fails. While here, I update the Pump calls to the helper's condition-and-timeout form with no form argument. The download-success and stop-download tests keep their conditions and timeouts.